A player signing in for the first time goes straight from sign-in to loading their progress, and never picks an avatar unless they later find the option on the home screen. New players should meet the avatar chooser right after sign-in, and its Next should carry them on to loading their progress. Choosing an avatar from home should keep working and stay on the server. This gives every new player an avatar from the start and an intro that makes sense.

In the core scene builder, sign-in's panelNewPlayer is wired to the progress panel, so a new player skips the chooser. The avatar panel is built with an IntroPanel whose nextObject is home, and home.avatarSelectPanel points at it, so the chooser is reached only from home. The fix is wiring, not new behaviour. I point signIn.panelNewPlayer at the avatar panel instead of progress. I nest the Re calls so one built panel serves both home.avatarSelectPanel and panelNewPlayer, which relies on Re returning the object it assigns. I also pass progress rather than home to AvatarPanel, so the chooser's Next goes on to the progress load.

Building a second chooser just for new players would duplicate the grid and the header's avatar for no gain, so I keep one panel. The catch is that its nextObject now names progress even when the panel is opened from home. I still need to check how ChooseAvatar and IntroPanel bring the player back in that case, since the home avatar test must still pass. The builder's comment should say the panel has both roles.

Other pieces move with this. The shared SignIn test script now has to tap avatarSelectPanel/next after sign-in. The results tests no longer need their own trip through changeAvatar. The home avatar test's new-device check no longer fits the new flow. Silent command-line sign-in also crosses the chooser now, and SignIn should only fill in the stored name when one exists. Tests should pin down that a silent sign-in with only an e-mail reaches the welcome panel with a name made from the e-mail. A returning device should still send the name typed earlier.